The managed wrappers for the native DBSrv calls that describe types, programs and groups take their result arguments by reference, yet the native side only writes those values and never reads them. So every caller has to zero-initialise a throwaway variable before the call, and the signatures suggest an input that does not exist. We want these descriptor calls to declare their flag and index results as pure outputs, so the signatures say what they actually do. All call sites across the IEC 61131-3 models should be brought in line.

Today this file calls DBSrv.GetTypeDesc in three places, each with `ref`. The one that matters most is the system-variable path. There, dwFlags is first read to set _isSysOutput from the 16u mask (bit 4), and only then is it passed to GetTypeDesc, which overwrites it. A comment already says so. The other two calls pass dwGroupID only to get the type name pointer back, and that name is used for the type string and the cached string length. In every case the native function treats the argument as write-only. So `ref` is misleading and forces callers to initialise values that are never read.

The interop declarations are being changed to `out` for GetTypeDesc, and for GetProgramDesc and GetGroupDesc in the other model files. Once that happens, every caller must switch its keyword, or the build fails. In this file it is a mechanical swap at the three sites. The ordering in the system-variable block still matters: _isSysOutput is read from dwFlags before GetTypeDesc overwrites it. I am not touching GetVarDesc, which still uses `ref` elsewhere. I have not checked that its arguments are output-only. Separately, a SetComment call elsewhere had its item ID and comment index arguments swapped, so that call is being corrected at the same time.

A test should check three things. The direction flags for system variables still come out right after the call. The type names resolve as before. The cached string length is unchanged for string types and is zero when the type ID is zero or the pointer is null.